The page editor's Undo and New buttons have no automated coverage. After two pencil strokes, Undo should remove only the last one and keep the first. New should give a blank white page. The grid overlay should appear when switched on and disappear completely when switched off, even after New. Without a test, a break in any of these could go unnoticed.

Each pencil stroke probably saves an undo snapshot in the temporary folder under a numbered name. The second stroke should produce "crealibro_undo_2.png" under ModuloImpostazioni.NomeCartellaTemporanea, so I assert that file exists before pressing ButtonUndo. This ties the test to the snapshot naming. That is deliberate: if the naming or numbering changes, Undo would silently restore the wrong image. I still need to check where the save happens and whether the counter starts at 1. After Undo, the pixel on the second stroke's row (70, 60) must be white again and the one on the first row (70, 20) must stay black. That proves only one step was reverted, not that the whole page was cleared.

For the grid I use a point away from both strokes, (25, 300). It must not be white while CheckBoxGriglia is on. Then I press ButtonNuovo with the grid still on and switch the grid off. This is the edge case I care most about. New must wipe the strokes (70, 20 goes white), and the grid must still belong only to the display, not be baked into the new image, so (25, 300) returns to white. I reuse the existing helpers SulloSchermo, ApriPagina, Trascina, Mostrato and Vicini, and I expect no production changes if the behaviour already holds.